A cross-server PvP battle starts, but it never plays out on its own. The heroes do not fight it to a result, so no result is sent and none is shown. Today the test only passes because it calls the result request by hand. The battle should run to its end by itself, send crossserver/pvp_result, and show the new score, so the cross-server flow works from start to finish.

Right now the test finds the rival "Cross67" and waits for TELRIRELMainController to appear. Then it cheats. It hooks Listener.OnCrossPvpResult, calls MsgHandler.cross_pvp_result(0) directly, and checks that CrossScore became 20. That proves the server handles the request, but it skips the battle entirely. One thing already in the way: the main controller always deactivates HUD_AlterPlayerStates. Cross PvP's loading finds the reserves' portraits by name and fills them, so a hidden panel probably breaks that path. I'll keep that panel active when Pvp.IsCrossPvp is true and leave it hidden otherwise. The other pieces needed for the fight to resolve by itself are in other files and still need a look.

For the test, I'll drop the manual call and let the world run until a "CrossPvpInfo/Score" object exists, with a generous 300 s limit because a whole battle has to finish. After that, m_World.Requests must contain "crossserver/pvp_result". The test can't control who wins, so it shouldn't assume a win. Instead it checks that the player named "crosser" has exactly one recorded outcome (CrossWins + CrossLosses equals 1). The score label's UILabel text should read "20" after a win and "0" after a loss. The comment above the test needs updating to describe this flow.